The raw decoding code is hard to read, and that makes it harder to maintain. In the 10-bit unpacking loop, the output index is called `outPuffPtr`, which looks like a typo of "outBuff". The bit-unpacking loop creates a temporary value just to store it on the next line. One routine reads `ifd.CameraProperty.ModelID` and throws the result away before it seeks the stream. The decoded output must not change. What is wanted is clearer code so that later fixes to these decoders are easier and less likely to go wrong.

The 10-bit path loops over `ifd.SensorWidth` pixels in groups of eight. For each group it reads ten bytes from `inbuff` and writes eight values into `outBuff`. The loop stops when the output index reaches the sensor width, when eight more values would not fit in `outBuff`, or when ten more bytes are not available in `inbuff`. The arithmetic is correct. The only problem is the index name `outPuffPtr`, which reads like a typo of "outBuff" and makes a reviewer stop to check whether a second buffer exists. I will rename it to `outBuffPtr` in the loop header and in every indexing expression. Every shift, mask and bound stays exactly as it is.

In the bit-window loop, `bitCounter` is reduced by `bitsPerSample`. The shifted and masked value is then cast to short, held in `bitWindowC`, and written to `content[raster.Offset + col]` on the next line. Nothing else uses `bitWindowC`, so I can write the cast expression straight into the array. The cast still applies to the whole masked result, so the stored value does not change.

In the routine that allocates the 1552-element `bitBuff`, there is a discard assignment of `ifd.CameraProperty.ModelID` just before the seek to offset 26. Nothing uses that value. The one thing I need to be sure of is that reading the property has no side effect, such as lazy initialisation that later code relies on. It is probably a plain getter, but I will check its implementation before I delete the line. If it does have a side effect, the discard should stay and get a comment explaining why, rather than being removed.

I am making similar clean-ups in the other decoder files, with no change in behaviour. In `OffsetHandlers`, `pageIndex` really holds the row width, so it becomes `rowWidth`. The constructor parameters `self`, `proc` and `rwbr` get names that say what they are. Redundant `(long)` casts on seek offsets are dropped. Magic enum casts are replaced with named members such as `ImGearFormats.JPG` and `ImGearColorSpaceIDs.GrayScale`. Each of those files needs the same care: every use of a renamed field has to change together, and the enum members have to equal the numbers they replace. In this file I change only the three spots above and leave the decoding logic alone.

Because nothing should behave differently, the useful tests are regression tests on output. For a sample 10-bit packed row, the unpacked `ushort` values should match before and after, including a row where `SensorWidth` is not a multiple of eight and one where `inbuff` runs short of a full ten-byte group. For the bit-window path, the test should cover a `bitsPerSample` where the masked value exceeds the range of a signed short, so the cast's wrap-around stays the same. For the routine that loses its unused read, a whole-image decode should give identical pixels.